The structures window (StruttureTeste) lets me open a structure's lines (Righe) and tables (Tabelle), but there is no way to reach the Word print layouts or the standard notes that belong to a structure. Balances print through their structure's layouts and copy its standard notes into a new note, so those notes have to be kept somewhere. Today nobody can create or edit them from the structure itself. I want the toolbar to offer "Layout di stampa" and "Note standard" buttons. Each should open the notes of that kind for the selected structure, and those notes should be kept in the global database rather than in the company's.

StruttureTeste today builds a toolbar with a separator and two push buttons, Righe and Tabelle. Its button handler checks that prvStrutture has records and a current row before opening StruttureRighe or the tables form. A structure also owns print layouts and standard notes, and the Nota form and AppDBBaseClass.Nota already handle them through a TipoNota and a CodEntitaColl. There is simply no entry point from a structure into that form with the right type and owner.

I want to add two more toolbar buttons that follow the existing pattern: btnLayout captioned "Layout di stampa" and btnNoteStandard captioned "Note standard". In the handler I can treat the two buttons in one branch. It uses the same guard on RecordCount and GetCurrentRow that Tabelle uses, then calls a single ApriNote with TipoNota.Layout or TipoNota.Globale, depending on which button was clicked. ApriNote mirrors ApriTabelle. It creates a Nota with AppEnv.EnvLanguage, sets AppEnv, TipoNota, and CodEntitaColl from the structure's Codice, shares the MdiParent, shows the form and returns it. The title names the kind of note plus CodStruttura and DescStruttura, so several windows open at once stay distinguishable. I also update the class summary to mention the two buttons.

Reusing the existing Nota form is better than building a separate structure-notes form. The form already knows how to insert a note, edit its RTF, and copy a standard note into a new one. The catch is storage. Nota_Load currently always opens its table on EnvConnLocal, and new notes get a file under Strutture Base\Nota\(company). A structure is shared across companies, so its layouts and standard notes must live in the global database. Their files also cannot sit in a company folder. So the Nota form has to choose EnvConnGlobal when TipoNota is Layout or Globale, remember that connection, and use it both for the chapter deletion and for a different file path, Strutture Base\Strutture Nota\SN(code).rtf. Other places in Nota that still hardcode EnvConnLocal probably need a look as well.

For edge cases: an empty grid or no focused row must not open anything, which the shared guard covers. Balance notes opened from elsewhere keep the local connection. I still need to check that the lookup of standard notes used when creating a balance note reads from the global database too. Otherwise choosing a standard note made here would find nothing.

A test should drive the real path. It opens StruttureTeste, focuses the test structure, clicks "Note standard", inserts a note, types text in the editor and saves. It then checks that the row sits in the global catalogue with Tipo 4 and CodEntitaColl 1. Finally it creates a balance note that picks that standard note, and asserts that the new company-side RTF contains the typed text.